The helper class nested inside the DefaultWeb dashboard page writes the text for the page's dropdown options: send timing, number formats, units, comparison operators, notification channels and template choices. Today the class, its field pointing back at the page and nearly every method have short, meaningless names. A reader cannot tell which method produces which option without opening each one. I want every member named after the option it writes, so the page is easy to read and maintain. The text sent to the browser and the mobile layout behaviour must stay exactly as they are.

Today the page class holds a private nested partial class called `aga`. It keeps a reference to the page in a field called `ndc`, plus the `dashboardMobileLayoutMode` value. Its methods `nei` through `nfv` each call `ndc.WriteLiteral` with one option label. The labels cover "Enviar agora", the number formats, the English unit names, the comparison operators written as "&gt;" and "&lt;" entities, and the channel choices. The exception is `nel`, which takes a `DashboardMobileLayoutOptionBuilder` and passes `dashboardMobileLayoutMode` into `MobileLayoutEnabled`. The names give no hint of purpose, so every change means opening the methods one by one.

My plan is to rename, not restructure. The class becomes `OpcoesPagina`, the field becomes `pagina`, and each method gets an `Opcao…` name taken from the label it writes, such as `OpcaoFormatoMonetario` or `OpcaoCanalTelegramEEmail`. I am keeping Portuguese to match the labels. `nel` becomes `ConfigureMobileLayout`, because it configures a builder rather than writing an option. I also considered gathering the labels into one table and writing from it, since the bodies are nearly identical. That would change how the page calls into this class. A pure rename keeps every call site the same shape and leaves every string untouched, which is what I want from a readability change.

The comparison operators are the trickiest part. There are two runs of them: one ordered "&gt;", "=", "&gt;=", "&lt;", "&lt;=" and a second ordered "&gt;", "&gt;=", "&lt;", "&lt;=", "=". The two runs write identical text, so the same name would fit both. I am giving the second run a `SegundaLista` suffix rather than merging the two. Each method is probably called from its own place in the page, and keeping them separate avoids tying the two lists together. Two more pairs look alike but are different texts: "Somente email" versus "E-mail", and "WhatsApp e email" versus "Mensagens + E-mail". Their names must keep them apart.

The literals must stay byte for byte the same. That means the "\r\n" and space padding around the three send-timing labels, the plain unpadded "Selecione o campo...", the accented characters, and the encoded "&gt;" and "&lt;" that keep the operators from being read as markup. The unit labels "Ones", "Thousands", "Millions" and "Billions" stay in English as they are now. I only name them with `OpcaoUnidade…`.

Because the class is private, nested and partial, the references to it are probably all in this page class. That includes the code that creates the `aga` instance, sets `ndc` and `dashboardMobileLayoutMode`, and passes these methods as content delegates for the option elements. Any other partial part of `aga` needs the same treatment. I still need to find each of those references and update it along with the rename, or the page will not compile. If anything reaches these members by name through reflection or strings, the compiler will not catch it, so I will search for the old names as text too.

Testing should pin down that nothing visible changes. The page must still compile, and it should render the same option text as before, including the whitespace-padded send-timing labels and the encoded operators in both lists, in the same order. The mobile layout should still follow `dashboardMobileLayoutMode`, since `ConfigureMobileLayout` passes it through exactly as `nel` did.